On SQL Server 2005 and later, the index query also returns the included (non-key) columns of each index, as if they were key columns. Indexes with INCLUDE columns then seem to differ between databases, or get scripted wrongly. Only key columns should be listed.

The first branch of the query, the one that reads the sys catalog views, joins sys.indexes to sys.index_columns and sys.columns. It filters only on i.[type] > 0, which leaves out heaps, and orders by index_column_id. sys.index_columns also holds a row for every included column, and nothing separates those rows from key columns. So an index declared with INCLUDE reports those columns as part of its key. The comparison then sees a mismatch, or the generated script puts them in the key list. I'll restrict the join to ic.[is_included_column] = 0.

I could instead report included columns separately, but the index model probably has nowhere to hold them, and that would be a larger change. The ELSE branch reads sysindexes, probably on older servers without included columns, so it stays as it is. A test should create an index with key and INCLUDE columns and check that only the key columns come back, in key order.